Submitting an order with a stop-loss or target from order entry fails when no strategy is assigned to the order. Today it throws instead of telling the user. It should send nothing and show a clear message naming the symbol. That way the trader knows the bracket order did not go out.

In the submit path, once account and account.Broker are non-null, any order whose StopLossTradeStopLossType or TargetOrderTradeStopLossType is not None goes straight to strategy.ProcessAlert(rowdata). The comment already admits that strategy is dereferenced without a null check. So when AssignStrategyToOrder hands back nothing, the submit dies with a null reference and the user gets no clear feedback. I am adding a guard inside the bracket branch only. It calls AddMessage with the symbol and the "Order Entry Submit" source, then returns before anything is sent.

I won't fall back to a plain order. Quietly dropping the stop-loss or target the trader asked for seems worse than refusing. The non-bracket branch is left alone. The comment needs rewording to describe the new behaviour. Its note that this path skips _tradeLock stays true and remains untouched.

A test should pin two things. With a null strategy and a stop-loss set, nothing reaches the broker and the message appears. With a strategy present, ProcessAlert is still called.